The security class, like the accounting, common and bank-accounts classes, keeps its database connection in a private mConnection field that sits behind a hand-written Connection property of eight lines. That boilerplate does nothing a plain property would not do, and the methods read the field directly rather than the property. Both the field and the property hold the same value, so readers have to check that they stay in sync. I want each class to hold its connection in one place, with the public Connection property unchanged for callers and no change in how permission checks and logging work.

Today clsSecurity stores its connection in a private mConnection field. The constructor sets it, and a full Get/Set Connection property wraps it. Every database call in the class reads the field directly. That covers the permission check that calls GetTable and the access-log write that calls Execute. It also covers AddEntryLogFile, which serialises a row and calls Execute, and the overload that first loads the row with GetTable. The property only passes the field through, so it is pure ceremony. The same shape repeats in clsAccounting, clsCommon and clsBankAccounts.

I'll replace the property with an auto-implemented Public Property Connection As SqlConnection and delete the field. The constructor then assigns Me.Connection. The explicit Me is needed because the parameter is also named Connection, and without it the line would assign the parameter to itself. Every internal use of mConnection switches to Connection. I could keep the field and only tidy the property, but the auto-property already has a hidden backing field, so the name would stay duplicated. I could also make the property ReadOnly, since the constructor sets it. But callers may assign Connection after construction, so it has to stay read-write to keep the public surface the same.

The main edge case is a stray mConnection left in this file or one of the sibling classes. Once the field is gone, that becomes a compile error, which is a good thing: the compiler finds every use for me. Nothing changes in behaviour, because reading the auto-property returns exactly what the field held. A Nothing connection passes through to GetTable or Execute just as before. The sibling classes change in the same way. In clsCommon, GetTableSchema builds its SqlCommand with the property instead of the field. I should still search the whole project for other classes that use the same Private mConnection pattern and convert them all together.

A test should construct clsSecurity with a connection and check that Connection returns the same instance. It should then set Connection to a new value and check that the permission-check and logging calls use the new connection. That pins down that the constructor assignment reaches the property and not the parameter. A build of the whole solution also confirms that no reference to the old field remains.